The monster texture catalog no longer fits the graphics and presentation types it depends on, so the client fails to compile against them. The fallback presentation it builds for unknown monster images also needs to match what the hand-written Mir2 presentations use. Mir2 monsters should get the dithered shadow-fill effect with no separate shadow pass, and other profiles should keep no effect and runtime shadow metadata. Monster bodies must still be hit-testable and outlined like other creatures. Authored shadows must stay plain textures, never hit-tested or outlined.

Today `Get` defaults its form to `MonsterForm.None`. The fallback `MonsterSpriteSet` builds a `MonsterPresentationKey` with that form, keys its texture effect and shadow mode on `MirProfile.Ms1`, and asks for `TextureEffect.LightenPreserveAlpha`. Frame preparation calls `GraphicsTexture.Prepare` with `premultiplyAlpha` and `protectedEdges`. The authored shadow is created with both of those switched off. The surrounding code now uses a different vocabulary. The presentation catalog keys Mir2 entries on `MonsterForm.Normal` and uses `TextureEffect.DitheredShadowFill`. The NPC catalog picks `DitheredShadowFill` for Mir2 and `TextureEffect.None` otherwise. So this file is the one still written against the old names.

For the fallback I will branch on `MirProfile.Mir2`. Mir2 gets `DitheredShadowFill` and `MonsterShadowPresentation.None`. Every other profile gets no effect and `RuntimeMetadata`, which mirrors the NPC catalog's Mir2 split. The hand-written Mir2 monster entries use `MonsterShadowPresentation.StandStrike` rather than `None`, so I need to confirm that `None` is right for unmapped images. I could rename the old enum member in place instead of changing the condition, but the Ms1 check looks probably stale, so I will match the profile that actually needs the dithered fill.

Body textures will become `hitTestable: true` and `createCreatureOuterOutline: true`, which are the capabilities creatures need for picking and hover outlines. The shadow will use the plain `CreateTexture` overload, and its comment will be updated so it does not mention premultiplication. The `PrivoRa.AssetLibrary.Mir2` using will go if nothing here still needs it. Tests should pin down that a Mir2 fallback set carries `DitheredShadowFill` with no shadow presentation and that other profiles carry `None` with runtime metadata. They should also check that `Get` without a form resolves to `MonsterForm.Normal`.